The mesh-building routine that walks cells, shells and beams records timestamps in locals called num111 and num222. These names say nothing about what the values hold, which makes the timing code hard to read and maintain. Give them descriptive names so the code reads as "current seconds" and "elapsed seconds", with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

The routine takes a timestamp as DateTime.Now.Minute * 60 + DateTime.Now.Second into num111. It then subtracts the earlier t1 into num222, and does this again before the shell loop and before the beam loop. The comment already says this value is elapsed seconds, that it goes negative across an hour boundary, and that it is only assigned, never read. I'm only renaming: num111 becomes nowSeconds and num222 becomes elapsedSeconds. I'm updating the comment to match, and it keeps the hour-boundary caveat and the never-read note.

I could delete the dead computation or switch to a Stopwatch. That changes behaviour and scope, though, so I'm leaving it for now. The rename has to cover every assignment site: the first declaration and the two later reassignments. t1 keeps its name and its updates. A test has nothing new to pin down beyond confirming the build compiles and that the cell, shell and beam output stays identical. The other renames elsewhere in the project are independent cosmetic changes.